When a user presses New after saving a record, screens such as the VIP card and the partner card still show the previous record's name, address and phone. The new record should start blank, the way the screen looks when first opened. Otherwise the old values can leak into the next record.

Right now RefreshDataOnControl only calls form.Refresh() when the form exists and is not disposed. That repaints the screen but leaves every text box, combo box and check box holding the last saved record's values. Screens then write their defaults on top, so any field without a default keeps stale data.

I'll walk every control through AllControls and clear the text boxes, combo boxes and check boxes among them. An AdaTextBox gets "0" when aaOnlyNumber is set and "" otherwise. An AdalineComboBox is cleared with SetValueQuiet(""), probably so change handlers don't fire. A CheckBox gets unchecked. Any control whose Tag contains "N", checked with DataUtil.KiemTraKyTuTrongChuoi, is left alone. Date pickers are not cleared here. The callers set defaults afterwards, so a field like chkSuDung should still end up checked. I need to check that each caller really does this.

Tests should save a VIP card, press New, and expect empty name, address and phone, an empty birthday, and chkSuDung checked. The partner card needs a similar test.